The Android chat client's layout resource names are inconsistent. Some are prefixed with "item_" and some are not, and names like "item_message_zhihui_received" and "CreateGroup" do not say what they hold. Rename the layouts so they plainly describe their content, such as received/sent plain messages, and keep every adapter item and activity pointing at the right layout.

In this file, the received and sent plain-text message items set LayoutRes to Resource.Layout.item_message_plain_received and item_message_plain_sent. Elsewhere the layouts are being renamed to descriptive names: message_system, item_generic, announcement_sent/received, files_sent/received, voicemail_sent/received, picture_sent/received and create_group. These two therefore become message_received and message_sent.

Renaming the XML files changes the generated Resource.Layout constants, so every reference has to change at the same time or the build fails. A compile error is the useful signal here. The real risk is runtime: view IDs used by FindViewById have to match the IDs inside the renamed layouts. The announcement IDs and the barcode flashlight ID change as well, so I still need to check the plain-message view holders against the new XML. A test should inflate each message item type and confirm that its views resolve without returning null.